The armory list item picks its buff icon and label format by comparing the buff index against bare numbers 1 to 5. This is hard to read and can silently drift from the buff definitions used elsewhere. It should compare against the shared buff identifiers.

Today the buff display method hides every buff icon and then branches on buffIndex equal to 1 through 5. Each branch enables one icon: m_buffdamge, m_buffReoadTime, m_buffCurrency, m_buffHp or m_buffAmmoCount. It then returns a formatted string. A reader cannot tell that 3 means gold or 5 means ammo count without looking elsewhere. If the buff numbering changes, this item would show the wrong icon without any error.

I want each comparison to use the named buff constants on Constants: BUFF_DAMAGE, BUFF_RELOAD, BUFF_GOLD, BUFF_HP and BUFF_AMMOCOUNT. These are probably already defined, since nothing else needs to change, but I still need to check that their values really are 1 through 5 in that order. The branch bodies and format strings stay exactly as they are, so the output should not change. A test should pin down that each buff index still enables the same single icon and returns the same text.